Posting to /autoq/dice with "default" for scope, onPress or rolls does not behave the way the documentation says it should. "default" is a documented value for each of these settings and should act exactly like leaving the setting out: it should fall back to the hub's configured dice setting, or to the built-in choice if the hub has none. Clients that send it explicitly should get a normal result.

Today the dice handler reads scope, onPress and rolls from the body with BodyText. It only falls back to hub?.DiceScope, hub?.DiceOnPress and hub?.DiceRolls when the value is null or empty. A literal "default" is a non-empty string, so it goes on into the value-matching blocks as if it were a real option. For scope, those blocks compare against "unheard" and the other names. For rolls, they compare against "track" and the rest. "default" matches none of them, so it probably falls through to the unknown-value path and sets error, even though the inline comments already say null/default should mean library, play and album. The simplest fix is to widen each of the three fallback conditions so that a case-insensitive "default" counts the same as an empty value, using StringComparison.OrdinalIgnoreCase to match how the other names are compared. I could add "default" as its own case in each matching block, but folding it into the fallback has one clear advantage: it still honours the hub's configured setting instead of hard-coding the built-in choice. The route test should post all three knobs set to "default" and expect a 200 response.